The empty marker structs in the Std namespace, which type the pointers used to hold GCHandles to managed Tekla objects and implementation objects, carry generic names that say nothing about what they hold: CardSlot, TrackSlot, MutexHandle, PipeHandle, TextureSlot, ListHandle and others. Reading a signature such as SetPointNative(TrackSlot*) or GetPhaseImpl((TextureSlot*)…) tells a maintainer nothing, and it makes mismatched casts easy to miss. Each marker should be named for the object its handle refers to, such as a point, position, part, bolt group or phase implementation. That way the native glue and its tests read correctly and can be checked by eye.

Right now the Std namespace declares a long run of empty internal structs. The code never uses their contents. It only uses them as pointer types. Module1 casts a long-sized slot to one of these pointers, writes a GCHandle into it with GCHandle.Alloc, and later reads the Target back. The helpers GetPointNative and SetPointNative, GetPositionNative and SetPositionNative, SetPartNative, GetBoltGroupNative and SetBoltGroupNative, and GetBoltCircleNative all work this way. So the marker type is the only thing that tells a reader what a slot holds, and its current name does not do that. Point uses TrackSlot, Position uses CardSlot, Part uses ToolSlot, CModelBoltCircleImpl uses MutexHandle, CModelBoltGroupImpl uses PipeHandle, and the phase implementation uses TextureSlot.

The fix is a pure rename. No struct changes shape or role. Each placeholder gets a name that reflects its payload, and I use two patterns. Slots that hold public Tekla model objects become Tekla…Handle, for example TeklaPointHandle, TeklaPositionHandle, TeklaPartHandle, TeklaModelObjectHandle, TeklaAssemblyHandle, TeklaOffsetHandle, TeklaChamferHandle, TeklaContourHandle, TeklaProfileHandle, TeklaSolidHandle and TeklaLogicalWeldHandle. Slots that hold CModel…Impl objects become …ImplHandle, for example BoltArrayImplHandle, BoltCircleImplHandle, BoltGroupImplHandle, BoltXYListImplHandle, AssemblyImplHandle, PhaseImplHandle, PartImplHandle, ProfileImplHandle, PolyBeamImplHandle, PositionImplHandle and PolygonWeldImplHandle. Keeping the two prefixes apart matters because the same kind of object can have both a wrapper handle and an impl handle, such as TeklaPositionHandle next to PositionImplHandle.

ListHandle is the odd one out. It is not a GCHandle slot. ToNoPointer and ToNoPointerFromAbr reinterpret list and blob pointers as it, so it takes a name for its role in the container code, StringLessComparer. I am reading that role from how those casts are used, so I should check that the name matches the comparator it actually stands for before settling on it.

I am choosing a rename over merging everything into one generic GCHandle slot type. The struct layout would allow a merge, but separate types keep the compiler catching a slot that is written as one kind and read as another. Meaningful names make those distinctions visible to people as well. Positions in the declaration list stay where they are, so the rename stays easy to review.

Every reference has to move at the same time, or the build breaks. That covers Module1's getters and setters, the phase helpers GetPhaseNumber and SetPhaseNumber that cast to the phase impl slot, the list helpers, and the tests that cast &slot. The tests also use RoundSlot, which becomes TeklaNumberingSeriesHandle. Its declaration probably sits elsewhere in this namespace, outside these hunks, and I need to confirm it is renamed too. I also need to make sure no new name collides with an existing type. The names are all new in Std, but other namespaces should be checked wherever both are imported.

The tests should pin down round-trips by the new names. Writing a Point through TeklaPointHandle must give back the same instance, and the same holds for Position, Part, ModelObject, Assembly, NumberingSeries, Offset and each impl type. The chamfer and contour tests should keep showing that a handle set through SetChamferNative or SetContourNative reaches the wrapper's underlying object. Behaviour should be unchanged, so any failure points to a missed reference or a mismatched cast.